Several source files in the studio project carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE "unnecessary using" hints, and hides which modules a file really depends on. The stale imports should go, with behaviour left unchanged.

This view model file, in the Launcher.Studio.ViewModels namespace, imports several namespaces that nothing in the file appears to use any more: Launcher.Avatar.Support, its CommonAvatarTool sub-namespace, ViewModels.EditSceneProperty, Common.UstreamHelper, Views.Script and UC.PGI.Presenter. They are probably left over from features that were moved or dropped. I plan to delete only those directives. I will keep the others, including psy and System.Windows.Threading, since they may still be needed. Other files get the same treatment, for example dropping Launcher.Studio.Controls, Launcher.Helper, Launcher.Models, Studio.Commands and Studio.Utils where they are unused.

I could run the IDE's "remove and sort usings" across the whole solution, but that would also reorder the remaining directives and make the change noisy, so I am removing only the dead ones. The real check is the compiler. If a type turns out to be resolved through one of these namespaces, for example through an extension method or a XAML-generated partial, the build fails. That needs a look before I finalize. No runtime behaviour changes, so the only test is a clean build with no new warnings.